The synchronous batch loader (`LoadResourcesSync`) fetches assets for a resource reference through a different route than the asynchronous loader in the same class. The two can disagree, most likely on which assets come back and what happens when a key matches nothing. Sync loading should give the same result as the async path.

Right now `LoadResourcesSync` calls `Addressables.LoadAssetsAsync<TObject>` on `GetKey(resourceRef)` and blocks on that handle. That skips the class's own pipeline. The async side probably resolves resource locations first and then builds per-location load operations through `PrepareLoadOperation`. So any filtering or ordering done there is missing from the sync path. A key with no matching locations is also handled however `LoadAssetsAsync` chooses, not the way the rest of the loader does.

I'll make the sync path mirror the async one. It will call `LoadResourceLocationsAsync` with `typeof(TObject)` and wait on it. Then it passes the locations to `PrepareLoadOperation` with a null callback, which gives back the result list and the individual load handles. It wraps those handles in `ResourceManager.CreateGenericGroupOperation` and waits on the group. I'm reusing the helper rather than duplicating its logic, so both paths stay the same.

Edge cases:
- An empty location list should yield an empty group and an empty array. I still need to confirm how `PrepareLoadOperation` behaves when it gets no locations.
- I still need to check whether the list it returns is fully populated once the group has completed.

Tests should compare sync and async results for the same key, and cover a key that matches no assets.